On PCs whose .NET Framework is older than the one that introduced Form.DpiChanged, the Events window does not open at all, even though the DPI hook is meant to be optional. The Simulator, Instantaneous, Harmonics, Maintenance and Database windows share the problem. These windows should open normally on such runtimes, losing only live DPI re-layout, and the log should record why. Separately, the Operations "Export to Excel" button on the Events window should be disabled from the very start of loading, not only once loading finishes.

The frmEvents constructor subscribes to this.DpiChanged inline, inside a try with an empty catch. That try does not help on a runtime with no Form.DpiChanged. The JIT resolves the event's add accessor when it compiles the constructor, so the MissingMethodException is thrown before the constructor starts running, and the window fails to construct. Any exception is also swallowed without a trace. The fix is to move the subscription into its own small private method, SubscribeDpiChanged, and call it from inside the try. Then only that call fails when it is compiled, the caller's catch sees the exception, and the rest of the constructor runs, including DpiService.ConfigureDpi. The catch should log a Warn with the message, so the missing re-layout can be explained from the log. The handler body stays as it is: the log call in its own try, then ApplyDpiAwareLayout. The same pattern applies to frmInstantaneous, frmHarmonics, frmMaintenance, frmDatabase and frmSimulator. In frmSimulator the handler keeps ApplyRadioButtonDpi, and its raw DeviceDpi read probably needs the same guarded approach through DpiService.

In frmEvents_Load, ButInput_OperationsExportToExcel.Enabled = false currently runs as the last statement, after zFillCombo and the rest of the setup. If anything before it throws or leaves early, the button stays enabled with an empty grid. I'll set it first, before zFillCombo.

A test should check two things. First, the form constructs and logs the warning when the subscription throws. Second, the handler still calls ApplyDpiAwareLayout when logging fails. The export button should also read disabled right after Load.